Every place that reads, copies or clears the key-number text boxes assumes there are exactly 16 of them. If the number of boxes in either group changes, these routines either throw index errors or silently skip boxes. They should always cover exactly the boxes that exist, so the form can be changed safely.

Right now five loops over the tbxKeyNo1 and tbxKeyNo2 arrays use a literal bound of 16. They are the copy that fills tbxKeyNo2 from tbxKeyNo1 and builds strKeyNo, DelPassWordData, DelKeyNoData, the loop that joins tbxKeyNo1 into strl, and the loop that joins tbxKeyNo2 into strKeyNo. The arrays are probably built elsewhere with 16 entries. The literal is a second copy of that size, and nothing keeps the two in step. Fewer boxes would throw an out-of-range exception. More boxes would leave the extra ones uncleared and missing from the joined strings. I will bound each loop by the Length of the array it works on. That is simpler than adding a shared constant, because the array already knows its size.

The copy loop reads tbxKeyNo1[i] but is bounded by tbxKeyNo2.Length. This still assumes both arrays are the same length, so I need to check where they are created. A test should resize the box arrays and confirm that clearing and joining touch every box and throw nothing.